Screens decide whether to show Korean art, links or timings by comparing the stored game language against several different enums, and some compare an int against an enum directly. There should be one shared set of language ids matching the stored values, so every screen agrees. The main-screen tip count should also be set with the English strings.

Callers check CLanguageManager.GetGameLanguage() against CLanguageManager.STATE.KOREAN, CLanguageManager.GAME_LANGUAGE.KOREAN and CSystemConfig.LANGUAGE.KOR. The game-over and cartoon screens compare against GAME_LANGUAGE.KOREAN with no int cast, while the others cast. Nothing forces these enums to hold the values Init's switch reads from "GameLanguage", which are 1 and 2. I will add one file-level enum next to CLanguageManager, with ENG = 1 and KOR = 2, and point every caller at (int)eGameLanguage.KOR. I prefer this to making one of the existing nested enums canonical, because the id belongs to the stored setting, not to a manager's internal state or to system config.

While filling the English table, I also set m_nTipMainCnt to 3 just before the Tip_main_* entries. The Korean branch probably needs the same assignment, and that still needs a look. Other uses of the old enums in files I am not touching need a search too. A test should set "GameLanguage" to 2 and check that the Korean sprite, URL and timings are chosen. It should set 1 and check the defaults. It should also confirm that the tip count matches the number of Tip_main keys present.